The adapter locator hard-codes values that belong in the project's shared constants. These are the switcher registry key path and the four fixed MAC addresses for the ZYNQ and SMARC adapters on card locations A and B. The MAC table is written out twice, in two separate switch expressions, so the two copies can drift apart and give inconsistent addresses. The absent-device cleanup block also checks the same flag twice. The class should take these values from the single shared source and drop the duplicate check. Behaviour must stay exactly the same.

Today `EthernetAdapterLocator` defines `SubKeyPath` as its own literal registry path. It also spells out the four MAC address strings in two places. One is the switch that builds `macAddress` while configuring an adapter. The other is a later method that returns the expected MAC for an adapter. Both switches map `NetworkAdapterType.ZYNQ` and `NetworkAdapterType.SMARC` on `SwitcherCardLocation.A` versus the other location, with `null` for anything else. Because the strings are copied rather than shared, fixing an address in one switch leaves the other stale. The registry path has the same exposure if other code reads the same key.

The project already has a `Constants` class, which this file uses for `DeviceCleanupLocation`. Those shared values belong there. I plan to point `SubKeyPath` at `Constants.SwitcherRegistryKeyPath`. The four MAC strings will become `Constants.ZynqAMacAddress`, `ZynqBMacAddress`, `SmarcAMacAddress` and `SmarcBMacAddress`. I expect these members to exist already, since nothing else in the project needs to change. I still need to check that each one is a `const string`, because `SubKeyPath` is itself a `const` and can only take a compile-time constant. I also need to check that each one holds the same text as the literal it replaces: the path under SOFTWARE for ZenbeNia Stingray Switcher, and the 9C/9E/9D/9F suffixes in the right slots. A swapped A/B value or ZYNQ/SMARC pair would compile cleanly and quietly misconfigure hardware.

I considered making the configuring switch call the helper method instead of keeping two switch expressions. That would remove the duplication more fully. However, it changes the shape of the configuration code, and the two sites may have reasons to diverge later. Pointing both at the same named constants already gives them one source of truth. I am keeping the switch structure and the `_ => null` fallback exactly as they are.

In the cleanup path, `if (removeAbsentDevices)` sits directly inside another `if (removeAbsentDevices)`. The inner check can never be false, so I am collapsing it and un-indenting the body. Nothing inside it changes. It still starts `Constants.DeviceCleanupLocation` with argument "Net" and redirects both streams. It still throws `NetworkDeviceCleanupException(-1, ...)` when `Process.Start` returns null. It still reads stdout through `BeginOutputReadLine` and stderr through `ReadToEndAsync` before `WaitForExit`, and it throws with the exit code and stderr text on a nonzero exit. That keeps the pipe-draining order intact, so the child process cannot block on a full buffer.

The edge cases to watch are simple. Adapter types other than ZYNQ and SMARC must still yield null. Any location that is not A must still map to the B address, because the condition only compares against A. Apart from these references and the collapsed check, the class needs no other edits.

A test should pin the MAC mapping. For each of the four type and location pairs, the helper and the configuring path should agree on the expected address, and an unrecognised type should give null. A separate test could assert that the constants hold the expected literal values, so a later edit to the shared constants is caught. The cleanup path is harder to test without the external tool, so I am relying on the block's logic being unchanged there.